The docs on the player item interface are misleading. Its summary says it carries "source and resolutions" and markers as children, and nothing explains what the keys of the resolutions dictionary mean. Readers and implementers need accurate docs that say the collection holds media markers and say what the dictionary maps.

IPlayerItemViewModel extends ICollectionViewModel of IMediaMarkerViewModel and exposes Title, Source, SourceResolutions, Duration and a ShareLinkRequested observable. Its summary says it is "one playable item of a player: its source and resolutions, and its markers as children". That wording lumps the properties together with the collection contents, and "children" hides the fact that the collection itself is the markers. SourceResolutions, an IReadOnlyDictionary from int to PlayerMediaSource, has no comment at all, so an implementer has to guess what the integer key is.

I'll rewrite the summary so it says plainly that the item's collection holds its media markers. I'll add a comment to SourceResolutions saying it holds alternative sources of the same media, keyed by an integer resolution value. I won't state a unit such as height or bitrate, because nothing here pins that down, and implementations should be checked before narrowing it. This is a documentation-only edit, so the contract doesn't change and there is nothing for a test to cover.